The import form and the export form each keep their own copy of the code that reads the saved destination folder from the registry. The two can drift apart, so the import dialog might start somewhere other than the folder the export side uses. Both forms should read the folder through one shared path, so they always agree.

Right now `PricelistImportForm` has its own private `_getDestinationFolder`. It opens HKCU\Software, uses CreateSubKey to open or create a key named after the executing assembly, and reads the "DestinationFolder" value. If that value is not null or DBNull, it returns it trimmed. Otherwise it falls back to Application.StartupPath. `PricelistExportForm` has a private method with the same name that, judging by its comment, uses the same per-user, per-assembly key. Two copies of the registry logic invite drift, and the import property `DestinationFolder` is supposed to reflect the currently saved folder.

I'll make the export form's method `internal static`, point the import form's `DestinationFolder` getter at `PricelistExportForm._getDestinationFolder()`, and delete the import copy. Making it static is possible only if the export body touches no instance state. That still needs a check, along with whether its fallback and trimming match the import copy, since the import form would now inherit that behaviour. Moving the helper into a separate class would be cleaner, but reusing the existing method keeps the change small. A test should pin down that both forms return the same stored value, and the startup-path fallback when the value is missing.